In the bird controller, the boolean that records whether a bird is currently following the player has an unclear name. It is set when the player enters the trigger, cleared when the player leaves or the bird dies, and gates the chase logic in Update. Anyone reading the code has to trace every use to learn what the flag means. I want it renamed to describe that tracking state, with no change in behaviour.

Today `startCal` is set to false in Start, set to true when an object tagged "Player" enters the trigger, and set back to false in SetDeath and on trigger exit when the Animator's "IsWalk" bool is set. In Update it gates the whole chase block together with `isDead == false`. So it really means "the bird is currently tracking the player", but the name suggests a one-shot "start calculation" switch. A comment above the `isDead` block in Update also refers to SetDeath clearing `startCal`. I'm renaming the field to `isTracking`. That matches the `is`-prefixed style of `isFly` and `isDead`, and it describes the state rather than an action.

This is a pure rename. Every assignment and the single read in Update keep their values and their positions. The comment about SetDeath must name the new field so it doesn't go stale. The field is private, so no other class can reference it. I'll still search the project for the old name in case a serialized value, an inspector note or other text mentions it. There is nothing new to test. A quick play-mode check should confirm the bird still chases on entry, stops on exit while walking, and no longer chases after death.